The headless run stops half a second after the level's summary screen appears, so it never exercises what comes after a level: pressing Continue, the rune board, the trip back to the roguelike map. The narration also stamps lines with scaled game time, which freezes whenever the pause menu sets the time scale to zero. That makes a paused stretch look like nothing happened. I want the run to keep going until the players stand on the map with loading finished. The narration should say where they stand and which level that leads to, when the game pauses and resumes, and when a player finishes the rune board. Timestamps should keep advancing through pauses.

Today the Narrator prints each line stamped with `Time.time`. It treats the run as over when the summary screen fires: it records `Result` with the time and sets `_overAt` half a second later, and Tick flips `Over` once `Time.time` passes that mark. The pilot is about to pause the game and then continue past the summary onto the rune board and the map. Two things break with that. First, the pause menu probably drops the time scale to zero, so `Time.time` stalls. Timestamps would repeat and any deadline measured in scaled time could hang or fire late. Second, ending half a second after the summary cuts the run off before the part I now want to watch.

So I switch every stamp to `Time.unscaledTime`, in `Say` and in the `Result` text. The game log writer gets the same switch so both streams stay on one clock. The header comment should say the time keeps running while paused. For the end condition I drop `_overAt` entirely. I tie `Over` to reaching the map: `OnSceneLoaded` looks for a `MapPlayerManager` and records `_onMap`. Tick then sets `Over = _onMap && !loading`, so the run only ends once the loading screen has gone and input is free on the map. A timer after the summary is the alternative the current code suggests, but it would be fragile: the summary, the Continue press and the board all take variable time. When the map loads I also narrate the current node's name and the level it leads to, since that is the clearest sign the progression worked.

Pause and board state have no events I hook here, so I poll them in Tick the way loading is already polled. I compare `PauseMenuScript.Instance.gameIsPaused` against a `_pausedShown` flag and report only the transitions, including the time scale when pausing. `Instance` may be null outside the level, so that needs a guard. For the rune board I find a `BoardManager` each tick. When `playerIsDone` is set I report the profile name and player level once per board instance, by remembering `_boardDone`. A fresh board on a later visit would then still be told. `Say` already suppresses exact repeats, but that alone is not enough once other lines come in between.

Elsewhere, the scene registry needs Map, UpgradeScreen and Credits scenes, and the level scene needs a pause menu and a Continue button on the summary. The pilot has to learn to pause once, resume, press Continue and submit on the board, all on unscaled time.

A test should pin down several things. The run must not end at the summary. It must end only after the map scene loads and the loading block clears. The map line should name the current node and its level. Pause and resume should each print exactly once. The board-done line should print once. Timestamps should keep increasing across the paused interval.